The search plugin configurator throws registry errors whose codes are built from a bare facility number (210) and bare hex codes (0xA001 for reading, 0xA002 for writing). Nobody can tell what these numbers mean or check that they match the other Navigator components. The thrown error codes should come from named, shared definitions, and callers must see exactly the same HRESULTs as before.

Today every failure path in SearchPluginConfigurator builds its HRESULT with MakeHResult.Error((FacilityCode)210, 0xA00x). The registry-create failure while adding a plugin and the write failure while removing one both use 0xA002. The open-for-reading failure while listing plugins uses 0xA001. The original exception is passed along as the inner exception. The same facility and code literals are copied into BrowsePluginConfigurator, and the facility number into the Navigator query code, so a typo in any one copy would go unnoticed. I want FacilityCode.MeldaLixNavigator for the facility and members of a NavigatorErrors enum (RegistryReading, RegistryWriting) for the codes. The codes need a cast to ushort to match the existing MakeHResult.Error parameter. I am choosing names over a local const in each class because the same values repeat across files, and one enum keeps them in a single place.

The real risk is drift in the numbers. MeldaLixNavigator has to equal 210, RegistryReading 0xA001 and RegistryWriting 0xA002, or persisted or compared error codes change without anyone noticing. I still need to check those enum definitions. The sibling changes go the same way: the browse configurator, the query-not-supported code, the cancelled-search code and its check in the Open form, and NoSearchPluginException all move to named values. A test should throw from each of the three paths and assert that the HRESULT is numerically identical to the old literal result.